When the player dies while falling, the death fall animation always starts at the slowest fall speed and ignores how fast the player was already falling. The body should keep the fall speed it had at the moment of death so the death looks continuous.

In the death setup, `_pow` is reset to 0 before `_deathFallPow` is computed as `Math.Max(1, _pow)` for airborne deaths. The max therefore always yields 1, so the fall speed the player had built up is thrown away. The fix is to capture the value before the reset. I could instead move the `_deathFallPow` assignment above `_pow = 0`, but that would also carry over `_pow` during `MoveState.Jump`. There it probably means upward jump power rather than downward fall speed. So I keep `_pow` only when `_state` is `MoveState.Fall` and use 1 otherwise.

The existing `Math.Max(1, …)` still covers a fall that starts with `_pow` at 0, and grounded deaths still get 0 because `wasAirborne` is false. A test should check three cases. Dying in `Fall` with `_pow` at N should give `_deathFallPow` of N when N is at least 1. Dying in `Jump` should give 1. Dying on the ground should give 0.